When the program starts with no samplers set up, the start question's panel comes up garbled: the program's title is shown where the buttons belong, and the buttons text lands in the title label. The third button (Cancel) then cannot be relied on. The panel should show the title in its title label and offer all three buttons. Cancel should keep the start screen open without opening the work screen.

In DrillingHelpers, CloseMessagePanel takes its arguments as message, caption, buttons. But it passes them to ShowWrappedMessage as message, buttons, caption. ShowWrappedMessage probably expects the caption before the buttons, so the two strings swap. The title becomes the buttons spec and the buttons text becomes the title. That explains why the third button may not appear and why Cancel does nothing sensible. The fix is to pass caption and buttons in the callee's order. I'd rather do that than reorder CloseMessagePanel's own parameters, because its callers already pass message, caption, buttons, and changing the public order would break all of them. Other call sites of ShowWrappedMessage still need a look for the same swap.

The test clears the recovery data and queues an answer of 2 (the third button). Then it shows MainForm. It expects exactly one panel, whose text holds the expected prefix string followed by SharedState.strDialogTitle, and which lacks a second resource string. After Cancel, MainForm stays visible, MainForm2 is hidden, and SetMonsternemersRequestByUser is false. No other dialogs and no unexpected events should appear.